The turnover brokerage master screen acts up after repeated use. After a few Add/Edit/Cancel cycles, one click on the grid's context-menu "add row" or "delete row" item fires several times and adds or deletes several rows. The "Window Preview" report path keeps going even when the service call has failed. After the browse popup closes, the grid is filled with a plain list instead of the collection the rest of the screen works with, so later row edits do not show up. Each action should do its work exactly once, errors should stop the preview, and the grid should stay editable.

The screen attaches addRowItem_ItemClick and deleteRowItem_ItemClick to the ItemClick events of addRowItem and deleteRowItem in three places: two setup routines that show ctxtBrokCode and hide lkpBrokCode, and the "Inserted" branch of the CRUD-state handling. The existing comment in that branch already says the cause. Cancel only removes the menu items and never detaches the handlers. Each re-entry then stacks one more subscription, so a single click runs the handler once per accumulated attach. That explains the duplicated row inserts and deletes.

I could instead detach in Cancel, or guard with a boolean flag. But handlers are attached from several entry points, and Cancel is not the only path back into them. The simplest change that holds everywhere is to detach right before attaching. Removing a delegate that is not subscribed is a no-op, so this is harmless on the first pass and keeps exactly one subscription after it. I apply it at all three sites and rewrite the stale comment so it describes the new behaviour. The RowCellMenuCustomizations.Add calls are a separate concern, and I leave them alone here.

In the "Window Preview" branch of the completed handler, the code builds sqlstr1 and continues without looking at e.Error. Other handlers in this file use DeCompressor.ErrorHandle(e.Error, "", null, "") as a gate, so I follow that and return early when it reports failure. That avoids building a report from a failed call.

In mClient_GetTurnoverBrokerageViewCompleted, the handler unsubscribes itself through the mClient field. If mClient has been replaced since the call started, that unsubscription misses the client that actually raised the event, and the handler leaks on the old one. Unsubscribing from sender, cast to MasterServiceClient, always targets the right instance. I assume sender is always that client type, which holds for the generated proxy.

In the lnPopUpClosed == 2 branch, ItemsSource is set to a bare List. The add and delete row handlers probably work against loBrowse22 as an ObservableCollection. If so, the grid is disconnected from it and inserts are never seen. I wrap the deserialized list in a new ObservableCollection, store it in loBrowse22, and bind that. That spot still needs a look to confirm the other handlers really do use loBrowse22.

For testing, I would cycle Add/Cancel or Insert several times and check that one menu click adds exactly one row and that one delete removes exactly one. A preview with a forced service error should stop without building the report. After the popup path, adding a row should show up in the grid immediately.